The rewarded video unit IDs for the Earn, Offroad and Explore ads cannot be configured. Whatever is set on the adMobManager component in the inspector is thrown away, because each request replaces it with a hard-coded placeholder. We need the inspector value to be the one actually requested, with the placeholder kept only as the default. Separately, retrying the play interstitial after it fails to load should not pile up old interstitial instances. Each retry should release the previous one first.

Right now RequestRewardBasedVideoEarn, RequestRewardBasedVideoOffroad and RequestRewardBasedVideoExplore each assign a literal placeholder to rewadedads1, rewadedads2 or rewadedads3 just before calling LoadAd. Even the comment on the Earn request says it overwrites any unit ID set in the inspector. So the public fields are effectively dead. I'll move the placeholder strings into the field initializers and drop the assignments from the request methods. A fresh component still gets the same defaults, but an inspector or runtime value now survives. I'm not adding a null or empty check, since that would hide a misconfigured field rather than expose it.

On the interstitial side, the play path requests a new ad when interstitialPlay isn't loaded, and RquestInterAdPlay always requests one. RequestPlayInterStital probably builds a fresh InterstitialAd each time, so the previous object is orphaned without Destroy. I'll call Destroy before re-requesting in both places. In RquestInterAdPlay I guard with a null check, because it can run before any interstitial exists. The show path already calls IsLoaded on the instance, so there it is non-null. I still need to confirm that RequestPlayInterStital reassigns interstitialPlay, so the destroyed reference is never shown.

The ads test should pin the new behaviour. It sets rewadedads2 to a custom value, runs the Offroad request, then shows it and expects that value in the output. The Explore assertion can keep expecting the placeholder, which proves the default still comes from the field.